Once the rotator picks a zero target angle during a replay, every later replay also uses zero, so the object stops swinging to its target for good. Each replay should make a fresh choice based on the target angle set in the Inspector.

Each call to Play multiplies defaultTargetAngle in place by Random.Range(0, 2). With integer arguments that returns only 0 or 1. A 1 leaves the value as it was, but a 0 wipes it. The next call then multiplies that zero again, so the original angle is lost and never returns. The problem is only that the field is used both as the configured value and as the working value. I will capture the configured angle once in Start, before the first Play, into a private startTargetAngle. Play then assigns defaultTargetAngle from that copy times the random factor instead of compounding it. I keep defaultTargetAngle as the field the tween reads, so the sequence code stays as it is.

One edge case: if something calls Play before Start runs, startTargetAngle is still zero. The callers probably need a look to confirm that cannot happen. A test should call Play many times and check that defaultTargetAngle is always either 0 or the original Inspector value, and that it gets back to the original after a zero roll.